The quest tests carry a "J35" label in their class summary and as a prefix on every test method name, for example J35_TheTrophyRoadShowsItsBoxesAndOpeningOneShowsItsRewards. The label means nothing to anyone reading the tests or the runner output, and it makes the names longer without describing any behaviour. Please drop the prefix so each test is named only by the behaviour it checks, and make the summary simply say it covers quests, challenges and the trophy road. Test bodies and what they assert should stay exactly as they are.

QuestTests derives from GameTest and holds a set of xUnit facts. Each one enters the lobby, builds a window through Scene.Window with a list of child paths, and then checks how the trophy road, the daily quest, the alliance daily quest, the daily challenge or the master quests behave. Every method name begins with "J35_", and the summary reads "J35 quests, challenges, trophy road." What the label refers to is unclear. Nothing in the test bodies depends on it, and the rest of each name already describes the behaviour under test.

The fix is a plain rename. I remove "J35_" from each of the five methods: TheTrophyRoadShowsItsBoxesAndOpeningOneShowsItsRewards, TheDailyQuestShowsTheRewardsReachedAndACategoryPressAsksForIt, TheAllianceDailyQuestShowsNoRewardsOrAllOfThemReached, TheChallengeOpensOnTheServersEventAndAcceptingItHidesTheButton and MasterQuestsAndMissionsShowHowFarEachHasCome. I also change the summary to "Quests, challenges, trophy road." I keep the rest of every name as it is, because those phrases already read as behaviour statements. Rewording them would only make the history harder to follow and add nothing.

Both xUnit and C# allow method names that start with a capital letter, so the new names compile and are discovered just as the old ones were. The risk is anything that selects tests by name. A CI filter, a script or a skip list matching on "J35_" would quietly stop matching. I need to search the project for that string, and for the full old names, before I call this done. Other test files probably use similar prefixes, so I will check them too, so the naming ends up consistent and not half-changed.

No new test is needed, because the behaviour does not change. The check is that the same number of facts are discovered and that they pass with unchanged bodies. That confirms the rename removed nothing and each fact still runs under its new name.